Several small behaviours have no test coverage yet and are easy to break. If the controlling pad disconnects mid-game, the pause menu should open and stay open after the pad returns, with the clock stopped until the player closes it. High-score dates should appear in the short form with a two-digit year ("1/1/21" under en-US). Opening the statistics screen must not overwrite settings the player changed in their profile, such as drag-and-drop. Mrs Mop should award medals for wins, and Klondike by Threes should award its middle medal from 17% won over 30 games.

The clock test presses Start to pause and resume, and checks that time stops while paused. Nothing exercises a lost controller. I want the same run to go on after the third screen and simulate losing the pad. The arrange hook runs at each ArrangeLine, so I can toggle the game's PIndex field. The first call sets it to PlayerIndex.Two, which probably has nothing connected, and the second sets it back to One. After 30 frames lost and 150 frames found again, the fourth screen must show "sprite RadialMenu/Radial menu ". That proves the menu opened and did not close itself when the pad came back. Then I press Start and take a fifth screen. Its clock must be within one second of the third screen's clock, so the clock was stopped both while the pad was lost and while the menu stayed open. I am renaming the test so its name says all of this.

For the high-score table, the date column's text depends on the current culture. That makes any assertion about it fragile on build machines with other locales. I am forcing en-US around run.Play and restoring the old culture in a finally block. CurrentCulture is per thread, so the restore matters for later tests on the same thread. I will assert " 191 1/1/21" on the first screen. I am also moving the seeded rows from 2020 to 2021. With 2020, a formatter that just cut "1/1/2020" down to its first six characters would print "1/1/20" and pass by accident. With 2021, only real two-digit-year formatting gives "1/1/21". The comment in the test records that a short date without leading zeros, as in en-US, loses its century.

For the profile, the streak test already saves TesterWSP.xml. I will rewrite the file on disk so usedragndrop reads false, play again up to the statistics screen, and assert the file still says false. This pins that loading and re-saving the profile keeps what is stored rather than writing defaults back. Editing the file directly is simpler than driving the options menu. It also checks exactly the round-trip through the stored XML.

The medal cases follow the thresholds being adjusted in the rules code. One case is Klondike by Threes with 30 games played and 17% won, expecting two medals. That sits exactly on the lowered bound, and GamesPlayed > 29 is met. The other is Mrs Mop with 10 wins, expecting three, which matches the new win-count lines of 10, 5 and 1. I am using exact boundary values on purpose so that an off-by-one in a comparison fails. The existing Batsford pair at 10 and 9 wins shows the same pattern.

Other test files that read the options file need to switch from GameOptions.xml to TesterGameOptions.xml. That is probably because options are now stored per player. Those edits belong with this work so the suite stays consistent.

Edge cases: the lost-pad test relies on PlayerIndex.Two being disconnected in the test harness, which still needs a check. The culture swap is not safe if tests in this class run in parallel on the same thread, though xunit normally runs a class's tests one after another. The one-second tolerances match the ones the clock test already uses, so frame timing jitter should not make it flaky.